After a tree is uploaded, and again after Sync Now merges edits made on both the desktop and the online side, the tree's sharing state should read "in sync", showing that neither side has changed since the last sync. Today nothing confirms this end to end, and the pieces it depends on probably do not agree. The data version counts every write and the online tree's modified time is not refreshed after a download. The completion events should also say which kind of sync ran: an upload, then an explicit download. Users rely on this status to know whether anything still needs syncing.

The in-sync verdict is worked out by PlanProjectSharingPresenter, but its panels host WPF, which Mono lacks, so a test cannot drive it. I will reproduce its rule in a small helper. Neither side has changed when two things hold. First, the online tree's DateModified, from GetTreeAttributes, is no later than the TreeModified in the current state. Second, the tree file's GetLatestVersion is below its SyncVersionManager.Version. The test then checks that rule at three points. It should hold right after the upload. It should fail once the note text is edited locally and Mary's surname is changed online. It should hold again after the IncrementalSyncDown command runs.

The counting rule underneath this is wrong today. GetLatestVersion returns a count of writes, so any record write pushes it upward and it never relates to the sync version. The data layer needs to stamp each write with the current SyncVersion instead. Then "latest version below sync version" means nothing was written since the last sync. On the online side, the incremental sync controller applies the changes but leaves the recorded TreeModified untouched. The online tree can then look newer than the state, and it probably will whenever the merge pushes desktop edits up. It needs to refresh that timestamp before it saves the state. Both controllers should also set TaskType on the state they raise in SyncUIComplete: UploadTree for the upload and ExplicitDownload for the incremental sync. A listener can then tell them apart.

The Linked helper is shared by the other tests here. Its current flow is: create the root work item, fire OpenFtmFile, export, then call InitialSyncController.Upload, all before the test body runs. The SyncUIComplete handlers need to be attached before that upload, or the upload event is missed. So I will give Linked an optional third argument, a callback on the root work item. It is invoked right after CreateRootWorkItem and before the file opens. Because it defaults to null, the existing callers stay as they are. Attaching the handlers inside the test body would be too late.

The helper drives the exporter and Upload directly rather than through the program's upload dialog. Nothing in its current flow sets the file's sync version after the export, so the "below sync version" half of the rule would have nothing to compare against. I will set SyncVersionManager.Version to the project's ProjectSyncVersion plus one after the export and before the upload. Writes made while building and exporting then sit below it. I still need to check that the download path advances the version past the writes that ApplyToTree itself makes. If it does not, the check after Sync Now will fail, and that failure is the signal I want.

The incremental controller would normally show the change-log dialog. The test sets CreateChangeLogDialog to null so the command runs headless. The edits must land on both sides so the merge really exercises both halves of the rule. A note created through the `more` callback gives the local edit a target. The online change goes through OnlineTreeStore.ChangeTree.

The test should pin four things down. The state reads in sync after upload. It reads out of sync after the two edits. It reads in sync again after IncrementalSyncDown. The completion events arrive exactly as UploadTree then ExplicitDownload, with no extra or missing event.